When two tenants point at different EnterpriseInsight servers, the second tenant gets the first server's hierarchy. The loader cache is shared, so it keeps whatever it first loaded for up to an hour. Each tenant should see its own server's hierarchy as soon as a loader is created for its InsightUrl, without waiting for the hour to pass.

Today the constructor takes syncRoot and starts a load only when no load is running and lastLoadTime plus maxHierarchyAge is already past. The cached data lives in statics such as allAttachedDatas, so every loader shares it, whatever configuration it was built with. A loader created for another InsightUrl within the hour therefore reuses the first server's data. Nothing records where the cache came from.

I'll add a static loadedUrl. A load will also start when it differs from configuration.InsightUrl. I set it inside the lock next to lastLoadTime and before the load starts, so concurrent constructors for the same URL don't both start one. Keying a dictionary of caches per URL would be the fuller fix, but it means reworking all the static collections. Swapping on URL change keeps the single-cache design. The cost is that tenants alternating between servers cause reloads. Edge cases: while a load is running, a loader for a different URL won't start its own and will probably see stale or partial data. Also, a failed load still blocks retries for the hour for that URL. The test should load one server, then point tenant 2 at a second server holding its own store, refresh, and assert the first server's "Sales" element is absent from tenant 2's hierarchy.